A deeplink rule can be read into a DeeplinkInfo, but it cannot be turned back into the XML form it was read from. ConvertBack should produce XML that reads back as the same rule, keeping the regex, the navigation path and the valid pairs, so rules survive a round trip.

ConvertBack casts its value to DeeplinkInfo and passes it to a Convert overload that takes a DeeplinkInfo. Nothing builds the XML element from a rule, so that call cannot produce anything the XElement reader understands. I will add that overload and mirror the layout the reader expects: an "info" element with matchingRegex and navigationPath as attributes, and a validPairs child holding one element per pair, named by its key, with the value as text. Mirroring the reader, rather than inventing a new shape, is what makes the output read back correctly.

ValidPairs may be null, so I treat it as an empty dictionary and still emit an empty validPairs element. A null regex or path goes through SetAttributeValueNullSafe, which probably leaves the attribute out. Keys become element names, so a key that is not a valid XML name would fail; this needs a look. The test should build a rule from JSON, convert it back, read it again, and assert that the regex, path and pairs match the original.